Clean up dead locals in the main window's code-behind. The -savePath argument handling stores its value in a variable that is only ever passed to the logger, and the left-pane checkbox handler casts the sender to a variable it never reads. This should stay behaviour-neutral and stop unused-variable warnings.

In the command-line argument loop, the -savePath branch declares a string set to empty, assigns arg.Value to it when the value is non-empty, and then only passes it to Logger.Debug with TAG. The variable does no other work in that branch, so I can log arg.Value directly inside the same IsNullOrEmpty check. Empty or missing values still log nothing, just as now. In chk_PreviewMouseLeftButtonUp, the sender is cast to a CheckBox named chk that nothing reads. The handler's own comment says the pane follows LeftPane.Visibility, not the checkbox, so dropping the cast leaves the logic unchanged.

Nearby, the hard-coded 64-character title limit is moving to FileUtil.MaxTitleLength in other files. That is part of the same tidy-up but belongs to those files. No test is really needed. At most, a smoke check that -savePath with a value still writes the debug line and that clicking the checkbox still toggles the left pane.